The generated UnityEngine wrapper blocks all guard their input the same way: cast it, test it against null, and either report an error or go on. The boolean that holds that test has a different name in each file, though. It is `condition`, `rn`, `testRigidbody`, `match`, or in the InteractiveCloth blocks `singleMaterial`, which suggests a material setting and has nothing to do with a null check. This makes the blocks harder to read and to review side by side. The local should have one consistent name everywhere that says what it tests, and behaviour must not change.

In this MeshCollider file, each block method has the same shape. It casts `MeshColliderIn.Value` to `MeshCollider` with `as`, stores `instance != null` in a local called `condition`, and on false writes "MeshCollider is NULL" to `errorMessage`, fires the "Error" trigger and returns. It then tests `condition` a second time before it reads or writes the property. The gameObject, tag getter and setter, name getter and setter, and hideFlags getter and setter all repeat this pattern. The name `condition` is accurate in a loose sense, but it says nothing about what is being tested.

This is not a bug. The problem is naming. The other wrapper files use the identical guard under unrelated names. The Collider blocks use `rn`, the Rigidbody blocks `testRigidbody`, the ClothRenderer blocks `match`, and the InteractiveCloth blocks `singleMaterial`. That last name actively misleads, because it reads like a property of the cloth. Someone who reads several blocks in a row has to work out each time that the flag is just a null check. I want one name that states the predicate, and `isNotNull` does that directly.

A simpler option the code invites is to drop the local and inline `instance != null`. Another is to delete the redundant second `if`, since after the early return it always holds, as the comment in the first method already says. Either would touch control flow across many similar files and make the edit harder to check mechanically. A pure rename keeps every method structurally identical, so a reviewer can confirm at a glance that only an identifier moved. Tidying the redundant branch can be a separate, deliberate step. I leave the existing comments alone too, including the one that explains the always-true second test. They still describe the code correctly after the rename.

Edge cases stay where they are. The `as` cast still turns a wrong-typed input into null, and Unity's overloaded equality still treats a destroyed collider as null. Both go to the Error path with the same message, and the error text is still written before the trigger fires. I need to make sure I don't change the type of the local in each file: `var` here, `bool` in the Collider and Rigidbody blocks, and `Boolean` in the InteractiveCloth blocks. I should also check that no method already declares an `isNotNull` local or parameter that would clash. Within these methods the only other locals are `instance` and the ports.

Beyond this file, the same rename goes into the Collider, Rigidbody, InteractiveCloth and ClothRenderer wrappers, and probably any other block that follows the template. If a generator or template produces these files, it is worth a look so that new blocks come out with `isNotNull` rather than reintroducing the old names. A project-wide search for `singleMaterial`, `testRigidbody`, `rn =`, `match =` and `condition =` next to `!= null` should catch any files I miss.

Tests should pin behaviour, not names. For each block, a null input should set `errorMessage` to the exact existing text, fire only "Error", and leave the output port untouched. So should a wrong-typed input and a destroyed component. A valid collider should get or set tag, name, hideFlags and gameObject, and fire the default trigger. These should pass unchanged before and after, and a clean compile of every touched file confirms the rename has no typos or shadowing.